When a diff view has two details controls, the second one does not sit beside the first. It fills the whole details panel and overlaps the left half instead of taking only the right half. A side-by-side comparison therefore shows one control drawn over the other. The two controls should split the panel, with the first on the left and the second filling the remaining width, in both WinClient diff views.

In the setup that handles a second details control, both diff views size the first control to half the panel width. They then add DetailsControl2 to the panel's Controls and dock it Fill. WinForms lays out docked controls starting from the back of the z-order. A control added last ends up at the back, so my guess is that the Fill control is laid out before the left control and takes the whole client area. The left-half control then lays over it. The fix is to call BringToFront on the second control after docking it, so it fills only the space the first control leaves. The same fix goes into both the UcDbItemDiff class and the older panelDetails form, which share this pattern.

I could reorder the Controls collection by hand or compute the second control's bounds explicitly. BringToFront states the intent directly and keeps docking in charge when the panel resizes. The single-control branch, which docks the one control Fill, needs no change.

For the test, I subclass UcDbItemDiff with two UserControls, host it docked in a shown form, and call ShowView. It should assert three things: the first control starts at 0, the second's left edge meets the first's right edge, and the second reaches the parent's client width.